When the connector sets up its event subscription, it identifies the event interface with a hard-coded 16-byte table. Nobody can tell what it refers to or keep it in step with the interface it should match. The lookup should come directly from that event interface's own declared identity.

Right now Init builds a Guid from a literal 16-byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. It stores the result in m_ConnectionPoint and then creates the m_aEventSinkHelpers list. The value works, but it is opaque. Nothing ties it to _ITConnectorEvents, the interface whose events this helper sinks. If that declaration ever changes, the bytes go stale silently. Writing the same value as a GUID string would still duplicate it. Reading typeof(_ITConnectorEvents).GUID keeps a single source of truth, and the call still takes a local passed by ref, as before.

I still need to check that _ITConnectorEvents carries an explicit Guid attribute matching the source interface the COM object advertises. Without one, the runtime produces its own GUID and FindConnectionPoint would fail. A test should confirm that the lookup succeeds and leaves a non-null connection point, and that events still reach subscribers. Ideally it also asserts that the type's GUID equals the value the byte table produced.